In the XY view, the screen positions computed from Y-axis values come out wrong when the display scaling is not 100%. This affects three things: the step points of stepped series, the per-point locations returned for line series, and the hit-test position of series titles placed from the form, from a drag, or from a locked offset. The Y coordinates of these points do not line up with the plotted data or with the X coordinates next to them. Y-axis value-to-screen conversion in these spots should use the same non-DPI-scaled coordinate space as the other rendering and hit-test math, so that markers, titles and point lookups line up at any DPI.

In the XY view, the code that builds location arrays for step series converts each X value with `m_axisX.ValueToPixelPosition(..., false, null)`. It converts the matching Y value with `m_axisY.ValueToPixelPosition(value)`. The line-series path does the same for Y inside its loop. That loop breaks early and leaves the rest of the array at its default values. The title hit-test builds `activecoords` from `usedAxisX.ValueToCoord(..., true)` and `usedAxisY.ValueToPixelPosition(...)` in all three cases: form location, mouse-drag position, and locked offset.

I think the problem is that the Y-axis `ValueToPixelPosition` overload returns a coordinate in a different space from the one the rest of this math uses. That is probably a DPI-scaled space. The mismatch only shows up when scaling is not 1. This same conversion is being moved to `ValueToCoordNonDPI` elsewhere: title alignment, the mini-scale height and position, and event-marker drag (which now uses `CoordToValueNonDPI` on the way back). So the consistent fix is to use `ValueToCoordNonDPI` for Y here too. I could add a DPI correction at each call site, but that would repeat the scaling logic and could drift out of step with the other Y conversions. Using the shared non-DPI method keeps every Y path in one coordinate space.

I'm leaving the X conversions alone. They already go through their own overloads with explicit arguments, and the other files keep X on `ValueToCoordPx`, so changing X now is beyond this fix. I should still check that `ValueToCoordNonDPI` clamps and handles NaN the same way the old Y call did. The title branch already guards against NaN form locations before converting, but the drag and locked-offset branches do not. The early `break` in the line-series loop is unaffected. Any other Y-axis call sites in this view that still use the DPI-scaled overload need a look.

A test should set a display scaling other than 100% and check that the returned step and line locations match the rendered Y coordinates, for the first and last index of each range. It should also check that a title placed from the form or a locked offset hit-tests at the point where it is drawn. A run at 100% scaling should give the same results as before.